In the 3D health bar's per-frame scaling, the local holding the squared distance to the player is called `sqrt`. That suggests a square root when the value is really a squared magnitude. It should be renamed so the scaling math reads correctly, with no change in behaviour.

Update takes Vector3.SqrMagnitude of the offset between player and transform and stores it in `sqrt`. It then divides that by 70 squared, feeds the ratio into Mathf.Lerp from 0 to 5, and adds 1 to get the uniform scale. The comment already speaks of a "sqr ratio", but the variable name says square root, which is the opposite. A reader could wrongly think the distance is linear and the falloff is simple. Renaming it to `sqrDistance` makes the name match both the value and the comment. I am not switching to Vector3.Distance: the squared form matches the comment's worked example, where 35 units gives 2.25.

Only the identifier changes, in both places it is used. The arithmetic stays the same. The same cleanup gives several vague locals elsewhere clearer names (`num` becomes `clamped`, `id` becomes `degrees`, `stageInfo0` becomes `stageInfo`), also without touching logic. To pin this down, a check could confirm that scale is 1 at the player, 2.25 at 35 units and 6 at 70 units, and that Lerp's clamping holds it at 6 beyond that.